When I type into a number cell of the property panel, for example a chimney's diameter, a typing slip wipes out the number that was already there. If I enter "21" and then mistype it as "2x4", the record no longer holds 21. This happens with whole-number, double and float cells alike. A half-typed or mistyped value should never overwrite good data. Text that is not a number should be refused, and the record should keep the last valid number until a proper one is entered.

The three entry converters, NumberboxConverter, DoubleboxConverter and FloatboxConverter, parse the entry text in ConvertBack. When parsing fails they return null. That null goes back through the binding to the record's property, which probably clears the value or resets it to a default. So each keystroke that leaves the text unparseable destroys the stored number, and "2x4" replaces 21.

Returning null is the wrong signal. It says "no value" when the real meaning is "not a value of this type". I would rather hand the original text back unchanged. The property then receives a string where it expects a number and refuses it, leaving the last good value in place. This keeps the decision with the property and its own type check, not with each converter. The converters change by one expression each, plus their summaries. I still need to check what happens to an empty entry: it also fails to parse and will now be passed on as an empty string. I expect the property to refuse that as well, but it needs a look. Parsing still uses the given culture and number styles, so that behaviour stays the same.

For the test, I extend the existing sketch walk-through in Part008. It taps the chimney record with id 61 and gets the "Durchmesser1" Entry through Cell. It sets the text to "21" and then to "2x4", and asserts that the property still holds 21f. I also widen Cell and TapOn from private to internal, probably so that other tests in the assembly can reuse them.